When an AI item's variable keeps the same number as its original, and that original copies no other variable, renumbering the AI items fails with a null reference. Renumbering should succeed, leaving the variable with no original source number.

In the Variable case of the renumbering loop, when OrgDataVariable's Number equals the Variable's Number, the code copies the original's OriginalVariableNumber by calling Clone() on it directly. Most variables copy no other variable, so that property is null. Calling Clone on it throws. Any AI whose variable number is unchanged and whose original copies no other variable therefore breaks SetVariableNumber. I'll guard the clone so a null source yields null and a non-null one is still cloned as VariableNumber. I'll also note "none for most variables" in the comment so the null case reads as expected. The else branch, which records the replaced number, stays as it is.

A test should build an EditAIItem with ValueType Variable. Its AISetting is number 2, and its Variable and OrgDataVariable are both 2, child 1. Renumbering to 7 should return true, the AISetting and Variable numbers should come out as expected, and Variable.OriginalVariableNumber should stay null.